The VM bandwidth usage report breaks when the selected day has no usage records. Max and Min over the empty record list throw instead of rendering. The same crash happens in the other usage reports' summary figures. A day without records should still show the report, with the total, highest and lowest figures reading 0, so users can browse any date without hitting an error page.

In the bandwidth report view, the summary figures are computed straight on model.VmResourceStatRecords. Sum over AvgUsage already returns 0 for an empty list. Max and Min with a selector on a non-nullable decimal throw InvalidOperationException when there are no elements. The existing comment even says the code relies on the list being non-empty, and that assumption fails as soon as a day without data is requested. The same pattern appears in the other usage report views for Average, Max and Min. The list model has no constructor, so VmResourceStatRecords is probably null unless someone fills it; that needs initialising to an empty list too.

I'd rather not wrap each figure in an Any() check or a ternary. Projecting to the value and calling DefaultIfEmpty() before Max, Min or Average keeps each expression on one line and yields 0 for an empty day. That matches what Sum already does. I'll rewrite the comment to say an empty day shows 0. A test should request each report for a specific date and check that a day with seed data shows its usage. It should also check that an empty day renders 0.00 without an error.